The Kassabuch booking detail dialog carries its own full copy of the new/edit workflow: switching modes, loading the record, checking for duplicate numbers, building INSERT or UPDATE, taking and releasing record locks, remembering the window position, and select-all in text fields. Other master-data detail dialogs need the same behaviour, and every separate copy can drift out of line. The booking dialog should keep working exactly as users know it, but on the shared detail-dialog behaviour, so that only what is specific to bookings stays in this form.

Today formKAKBSQLbuchung is a plain Form that does everything itself. SetToStatusNeu and SetToStatusBearbeiten toggle bNeuanlage, set the title suffix, enable or disable tbNr, show or hide btnNeu, and take or release the kalock entry keyed by iNr.ToString("00000000"). Felder_fuellen reads the row by kbbunr and falls back to new mode with a message if the row is gone. Nr_pruefen does a Btrieve GetEqual against KakbBu to flag a taken number. btnSpeichern_Click validates, builds an INSERT with the filler column or an UPDATE keyed on the old number, maps -4994 to "Nummer bereits vergeben!", and sets iNewRow and bRefresh on the list form. FormClosing releases the lock and saves the window state. The text-box Enter, Leave and MouseUp handlers implement select-all.

Almost none of that is specific to bookings. What differs per table is the table and key name, the title, the Btrieve table, the log and lock enums, which columns are read and written, what default values a new record gets, and how the field values are validated. So I am deriving the form from the shared formStammdatendetails. I pass the constructor "Kassabuch-Buchungen", "kakbbusql", "kbbunr", clsKahelp.Table.KakbBu, the Kassabuch log enum and the KassabuchBuchung lock enum. I also pass a 0 and a "0"; what exactly these control in the base still needs a check. The constructor then just calls Oeffnen with null for a new record or the number as a string. I prefer this to a helper class the form calls into, because the mode switching, the button handlers and FormClosing are tied to the form's controls and its lifecycle events.

The table-specific parts become overrides. Felder_SQL lists the non-key columns, RTRIM on kbbutext included. Felder_setzen reads them from index 1 onward, which assumes the base puts the key first in the SELECT. I need to confirm that. Felder_vorbelegen sets the defaults: Kassabuch 0, formKAKBSQL.help.KassendatumYYMMDD, Konto 0, Betrag 0. Eingaben_pruefen keeps the empty-text check and the Zahl_pruefen calls but now returns a bool. The number check and Zahl_pruefen itself probably live in the base now. Spalten and Werte_hinzufuegen must list the same columns in the same order, because the placeholders are positional and the base probably adds the key and the filler around them. Sperrindex formats the number to eight digits, so the lock key the list form takes still matches the one the dialog releases.

Edge cases to watch are these. Sperrindex uses Convert.ToInt32, so the base must only call it with a parsed, non-empty number. The amount format "0.00##" and the 40-character Char parameter for kbbutext have to survive. The vanished-record path, the -4994 message, and the iNewRow and bRefresh signals now depend on the base behaving as the old code did. I'll compare its code against the removed logic.

The designer file changes with this. FormClosing and Shown are wired to formStammdatendetails_FormClosing and formStammdatendetails_Shown. The field declarations for uGroupBox1, tbNr and btnNeu go away because the base probably declares them. lblNr and the remaining text boxes and buttons stay. The using for System.Windows.Forms is no longer needed in the code file.

A test should open the dialog with 0 and check the defaults, the title and that tbNr is editable. It should save, and confirm the row is inserted, the dialog switches to edit with tbNr disabled, and the list gets the new row. Then it should edit and save again to hit the UPDATE. It should check that the lock string is eight digits on open and is released on close. It should also cover a duplicate number, a non-numeric amount, an empty text, and a record deleted while the dialog is open.